The feedback/customer-service code in LogicLibrary is hard to follow. Its local variables carry placeholder names such as num, num2, text and text2 through text4. Anyone reading the row-display method has to trace which dictionary key each one came from before the status and type branches make sense. The same problem affects the tab-switch handler and the submit path. I want these locals to have names that say what they hold, so the methods read at a glance. This is a readability cleanup only. The labels shown, the tab behaviour and the submitted request must not change in any way.

Three methods in this class use locals whose names carry no meaning. The row-filling method reads "content", "type", "status" and "replyContentint" from the dictionary into text, num, num2 and text2. It then branches on num2 for the reply/button text and on num for the email-type label. The tab handler parses dictionary["num"] into num and compares it with mShowType. The submit path copies mNowTitle, mNowContent and mType.ToString() into text, text2 and text3, and builds the query format string as text4 before starting the LoadItemData coroutine.

The cause is simply naming. Nothing is wrong in the logic, but num versus num2 is exactly the kind of thing a reader swaps by mistake. The existing comments about status 1 and 2, and about types outside 1–3, have to be mapped back to the casts by hand.

I'll rename each local after the key or field it holds. In the row method they become content, type, status and reply. In the tab handler the parsed value becomes showType, matching the mShowType field it is compared against and assigned to. In the submit path they become title, content, typeText and urlFormat. I considered reading the dictionary inline in each condition instead of keeping locals. I'm keeping the locals because the casts document the expected types, and the existing comment already says the casts throw when a key is missing or mistyped. I'm also leaving the key string "replyContentint" and the "isChanege" check alone. They are probably matched by whatever produces the dictionary, so changing them is out of scope.

Ordering at the LoadItemData call is the main thing to get right. Its parameters are (data, type, title, content), and the current call passes text4, text3, text, text2. After renaming it must pass urlFormat, typeText, title, content, in that same order. A slip there would silently put the title in the issue_type slot. The comment about {0}–{10} matching the argument array in LoadItemData stays true as long as the format string itself is untouched. I also need to avoid name clashes. type and content are fine as C# local names, but I should check that no other local or parameter in the same scope already uses them. In the submit method the renamed content sits beside the mNowContent field, which is fine.

Everything is local, so no callers or other files should need edits. The only thing to confirm is that each method compiles cleanly with the new names.

For tests, each method should be pinned down on its behaviour. For the row method: status 1 replaces the reply with the pending tip and sets the button label, status 2 sets the delete label, and types 1, 2 and 3 pick their tips while other types reach the fourth label. For the tab handler: re-selecting the current tab is a no-op. For the submit path: the coroutine receives the format string, type, title and content in that order. These should pass identically before and after the rename.